Admins cannot see how the world's villages are spread across building styles, or where each one stands. I want a `villages styles` verb that reports how many villages of each style exist and, for every village, its position, its distance from the player and its style. A village's lore history should also read as proper English text and never show raw lookup keys. This matters for checking world generation at a glance and for making sure players see finished text rather than placeholder keys.

The in-process host test raises one village and checks that the `villages` command lists it, that its other verbs (war, clear, an unknown word) reach their handlers, and that the F7 admin panel, leaderboard and diplomacy keys open and close their windows. Nothing reports styles. Nothing checks that `VillageLore.History` returns text instead of unresolved keys. I suspect a key starting with `vlore_` can come through unchanged when no English entry is found for it.

I'll add a `styles` verb to the villages command. It first prints one summary line with each style's count, in the order plain, longhouse, highland, stilt, fort. After that it prints one line per village with its coordinates, its distance in whole metres and its style name, for example "at -200, 90, 219 m away: Plain". The style probably comes from the village's prefab or from whatever the builder assigns. That needs a look, because a plain `MP_Village` has to come out as Plain. The lore fix probably belongs where keys are looked up: English text for every `vlore_` key, or a fallback that never gives back the raw key.

In the test, after the existing verbs run, I'll register a second `MP_Village` through `ZoneSystem.RegisterLocation` at -200, 0, 90. That is 200 m west and 90 m north of the player, and the distance rounds to 219. Then I run 600 frames so it gets raised. The new fact asserts that the summary line ends "plain, 0 longhouse, 0 highland, 0 stilt, 0 fort.". I leave the plain count unpinned, since the first village also counts toward it. The fact also checks the per-village line for the second village, and that the first village's history contains no "vlore_". The header comment should now describe the styles and lore coverage too.